The public properties MaxLRangeLabel and MaxRRangeLabel store their values in fields named for min and max Y ranges, and their doc comments describe min and max range translations. That mismatch misleads anyone maintaining the report model. The field names and comments should match what the properties actually represent: left and right max range labels.

Right now MaxLRangeLabel reads and writes minYRangeLabel, and MaxRRangeLabel reads and writes maxYRangeLabel. The field comments say "min range" and "max range", and the property comments say "the min range translation" and "the max range translation". The property names themselves say left and right maximums, so the backing fields and their comments are probably left over from an earlier meaning. Nothing is functionally wrong, but someone reading minYRangeLabel could assume it holds a minimum Y value and wire it up incorrectly.

I'll rename the fields to maxLRangeLabel and maxRRangeLabel so they match their properties, in the same style as the nearby maxXRangeLabel field. I'll also reword the field and property comments to say left max and right max. The public property names and the strings passed to RaisePropertyChanged stay as they are, so bindings and callers are unaffected. Because the fields are private, the only references to update are the getters and setters. I should still search the class for any other use of the old field names. There is no behaviour change to test beyond confirming that setting each property still raises its own change notification.